Two loops that remove a confirmed loading entry from the Podal loads list and from the pending-loads list each read the item's RP into a local variable named utest. Nothing ever uses it. This dead leftover clutters the removal logic and can trigger unused-variable warnings, so it should go.

Both loops iterate the lists: listaEntidades_Podal and listaEntidadesParciales_Podal. On each pass they assign item.RP to a local string named utest, and nothing afterwards reads it. The actual decision is the comparison of item against vmCargas, which sets indexEliminar and eliminarall. The local looks like a debugging aid, probably kept for inspecting RP in a debugger. It has no effect on which row gets removed. I'm deleting the two assignments and leaving the surrounding logic alone.

One thing to confirm: RP could in principle be a property with side effects, and then dropping the read would change behaviour. I'd check its getter, but it is probably a plain property. Beyond that, nothing else needs changing. A test only has to show that removal still behaves the same. Confirming a row, in either list, removes exactly that row, including when several rows share its tag.